The drawing routine in EC7.TmpViewer that lays out a pad's plan and section views on a canvas uses two meaningless local names, `num` and `num2`. One is the length scale factor and the other is the shared baseline for both views. The comments next to them already explain what they are, but the names themselves don't, so anyone adjusting the layout has to work it out each time. Please give these two locals descriptive names. The canvas output must not change: same sizes, same positions, same null-canvas behaviour.

Right now the method sets `num` to 1.0 and multiplies every model length by it: the 150 margin `Distance`, `pad.B`, `pad.h`, `pad.ex1`, `pad.ey`, `pad.L`, `pad.b1` and `pad.l1`. Later it computes `num2` as `Distance + Math.Max(b1, h * 2.5)`. That value is a vertical baseline. The plan rectangle's centre Y is `num2 - b1 / 2.0`, and the section rectangle's centre Y is `num2 - h / 2.0`, so both views sit on the same bottom line. The comments say as much ("Scale factor applied to every model length", "Shared baseline for both views"), but `num`/`num2` don't carry that meaning. I'll rename them to `scale` and `baseLine`.

I'm only renaming, so every expression keeps its form. Each `* num` becomes `* scale`, and each `num2` use becomes `baseLine`. I'm deliberately leaving the other confusing locals as they are. `b1`, `l1`, `b` and `l2` don't match the model fields they read, and a comment documents that mismatch; renaming them would touch far more of the method and risk mixing up which field is which. The null-canvas check also stays where it is, after the model reads. I need to be sure the new names don't clash with any other local or field in the method. `scale` and `baseLine` are common words, so I'll look through the rest of the method body before settling on them. Both are locals, so nothing outside the method refers to them, and no other file needs to change.

Because the computed values are identical, a test should pin the geometry. Using the example from the comments, it should check that the plan rectangle's Point is (250, 200) and the section rectangle's Point is (550, 230). It should also check the canvas width is `3.0 * Distance + L + b1`. Finally, it should confirm a null canvas still returns without clearing anything.